The readxml methods of our query-field and filter SDT classes do the same job with the same logic, yet each names its local read status differently: sStatus in some, nRet, StateOK or ret in others. This makes them hard to compare side by side, and a fix made in one is easy to miss in the rest. I want every one of these methods to use the same name for that status, including in comments that mention it. How they parse, what they return, and the error messages they add must not change.

In this class, readxml keeps a short status named sStatus. It starts at 1 and is overwritten by each oReader.Read() call and by the Values readxmlcollection call. It decides whether readOk becomes 1 and whether the while loop keeps going. When an element is not recognised, it is set to minus nOutParmCount and an error line is appended to context.sSOAPErrMsg. The sibling classes run the same pattern, but call the variable sStatus, nRet, StateOK or ret, and one of them uses a do-while instead of a while. Nothing is broken here. The differing names are the whole problem, because they hide that these methods are the same code.

I am renaming the variable to GXSoapError in every readxml. I am not pulling the loop out into a shared helper. The loop shape already differs between the classes, and each method reads different fields, so a shared helper would change structure. A rename changes none. I have to catch every use: the declaration, every assignment, the while condition, each readOk check, the negative error assignment and the return. A comment in the Filter class names StateOK, and it needs the new name too. Before renaming, I still need to check that none of these classes already has a field or property called GXSoapError that the local would shadow. The type stays short.

Tests should pin down that behaviour is unchanged. A well-formed element with Type and Values should return a positive status and fill both fields. An unknown child met on the nth pass should return minus n and append "Error reading " plus the tag name to sSOAPErrMsg. A failing nested collection read should still leave readOk at 0. A nested start tag with the same name as the outer tag should not end the loop.